This helper class has accumulated clutter that makes it hard to read and easy to misread. It contains several empty public methods that do nothing. One status path assigns a value that is overwritten on the next line, and an exception handler sets a variable just before returning. A local is oddly capitalised. The payment listing reuses the payment-count variable to receive each payment's name. A plain hand-written start method carries generated-code, debugger-hiding and STA attributes. I want the class tidied with the same behaviour and clearer intent, so future changes are safer.

The class is a grab-bag of static helpers around the NetEFA fiscal printer object, and several parts mislead the reader. There are empty public static methods: LasRegRecInfoClass, TaxRateClass, NetEFioxAdminGlobals, NetEfoxFunc, NetEFoxSetup and MyVNEmulateFab. Their names suggest they set something up, but they have no bodies. Before deleting them I have to search the project for callers. Any call site would stop compiling and should simply go, because calling an empty method does nothing. In the transaction-status branch, lastTStatus is set to " 6" and then immediately to "Neznamy stav", so only the second assignment ever counts. In the numeric conversion helper, the catch block sets num = 0 and then returns 0 literally, so the assignment is dead. Neither removal changes what the code returns.

The payment listing is the part that actually needs care. NumPayments holds the count, is converted into HowMany, and then is passed as the out argument to GetPaymentEntry. There it is overwritten with each entry's name. The loop bound is already captured in HowMany, so the iteration count is not affected. Still, the variable means two different things, and any later use of NumPayments in the method would see the last payment name instead of the count. I still need to check that. Declaring a separate string for the name keeps the count intact and makes the empty check and the list text read correctly. The output format stays the same: the index, " :", the name, "/", then the type.

Renaming NINvoiceID to nInvoiceID is cosmetic and local to one method.

On Start, the STAThread, DebuggerNonUserCode and GeneratedCode attributes claim the method is generated and hide it from the debugger, which is wrong for code we maintain. STAThread only has an effect on the process entry point. Start is probably invoked from somewhere else, but I need to confirm that it is not configured as the entry point. If it were, WPF would need the STA apartment and dropping the attribute would break startup. I would keep the attribute only in that case.

For tests, the valuable one is the payment listing. With a stubbed oFP that returns two named payments and one empty name, the list should contain exactly the two entries, each with its own name and type. The status path on a nonzero return should still yield "Neznamy stav". Beyond that, a clean build confirms that no caller depended on the removed stubs.